The ledge detection repeats the same "is the ledge top close enough to the hands to climb over" test three times: for the left hand, the right hand and the centre. Each copy reads the shared hit right after the cast, so the threshold (a quarter of the body's height) lives in three places and depends on call order. The same forward wall probe is also written out twice, in the player and moving-platform controllers. I want each test to exist once, with exactly the same grab, climb, shimmy and platform behaviour as today, so that tuning it later can't leave copies out of step.

Right now `LedgeTopInReach` runs a linecast in front of the hands, moved sideways by `side`. It goes from half the body's height above the hands to half below. It only returns whether something was hit, and it leaves the result in the shared `hit` field. `LedgeDetection` then calls it for the left hand, the right hand and the centre. After each call it works out `climbableL`, `climbableR` and `climbable` with the same expression: the hit must exist and its y must be within `upHeight.y / 4` of the hands' height. So the threshold is written three times, and each copy only works because it reads `hit` straight after the matching cast.

The clean fix is to let the helper report both answers. It returns whether the ledge top is in reach, and through an out parameter it tells whether that top is at the hands. I considered a second helper that takes the hit and does the height check. But that still depends on call order, and every caller would still pair two calls by hand. With an out parameter, each of the three assignments becomes a single call, and the quarter-height rule lives inside the cast that produces the point. The `found &&` short-circuit keeps the old behaviour when nothing is hit, so the stale `hit` is never read for the height test.

There are some edge cases to keep. The centre call is still the last cast before `playerPosY = hit.point.y - upHeight.y`, so that line still reads the centre hit. The `left` and `right` probes at `rightWidth * 0.6f` don't need the at-hands result, so they pass `out _`. Their effect on `lSide`, `rSide` and the shared `hit` stays the same. The comments on the helper and in `LedgeDetection` should move the "within a quarter" wording onto the helper.

The other place with duplication is the forward raycast from the collider bounds centre, with reach `bounds.extents.z + 0.25f` and a mask that excludes the character's own layer. It appears in both `PlayerController` and `MovingPlatformController_Standalone`. I'll put it in a protected `WallInFront(out RaycastHit hit)` on the base class. The hanging branch and the `climbableWallInFront` check then both call it. `PlayerController` no longer needs its local `bounds`. The base class still needs `bounds` for the downward cast, so that stays.

This is a pure refactor, so any test should pin down that nothing changes. With a ledge top at different heights relative to the hands, the flags should come out the same as before: exactly at a quarter of the body's height, just beyond it, and with no hit at all. The climbable flag should still be true at the quarter boundary, because the test is `<=`. `playerPosY` should still follow the centre hit. A tagged climbable wall, and a moving platform grabbed while hanging, should both still be found at the same reach.